When the group checkbox is unchecked and then checked again, the histogram grid should show the grouped rows exactly as they were when the form opened. Right now, any edits to a group's entries made meanwhile remain visible. The restore should undo those edits.

The form keeps groupedList, a snapshot of Props taken before the grid is bound, and the chkGroup handler clears the data source and refills it from that list when the box is checked. The snapshot is only a shallow copy, though. It holds the same HistProps objects, and their PropsI lists are the very lists that later edits change in place. So restoring brings back the same row objects but with whatever PropertyDInfo entries they now contain, not what the form started with.

I'll keep a parallel list of copies of each group's PropsI, taken at the same point as groupedList. On restore, I'll clear each group's PropsI and refill it from the matching copy before re-adding the rows. I'm refilling the existing lists rather than assigning new ones so that anything still holding those list references keeps seeing them. The copies are shallow too, so edits made inside a PropertyDInfo object would not be undone; that probably needs a look. A test should edit a group's entries, toggle the box off and on, and check that the PropsI contents match the original.